The simulator's state-machine handlers compare and assign protocol values as bare integers, for example a DCC flag of 1 or 0 and a device-control command of 3. Readers cannot tell what these numbers mean. The checks should name the protocol values they stand for, without changing behaviour.

In this file, SetDCCSelectedAndSwitchPhase returns 2 when EFTmsgValues.dccFlag equals 1. On its other path it sets dccSelected to 0 and resets dccFlag to 0. IsInitAlso returns 3 when EFTmsgValues.dcControlCommand equals 3. I replace those literals with named members: EFT_DCC_FLAG.EFT_DCC_USED and EFT_DCC_UNUSED for the flag, and VEZmsg.EFTDeviceControlAction.EFT_DCA_TC_CONFIGINIT for the command. The fields are still ints, so each named value needs an explicit (int) cast. I keep the fields as int rather than retyping them to the enums, because changing their type would touch every reader and writer elsewhere and widen a cleanup into a behavioural risk.

The enum members have to carry exactly the old values: EFT_DCC_USED = 1, EFT_DCC_UNUSED = 0, EFT_DCA_TC_CONFIGINIT = 3. I need to check that before relying on them. The return codes (2, 3) stay as they are; they are phase selectors, not protocol values. The same cleanup is running across other files for frame types, TLV tags and profile indices. A test should confirm that the DCC-used path still returns 2 and that the config-init command still yields 3.